When the robot steals a magnet and a floor panel turns it into a platform, the step cannot be used properly. The collider the robot should stand on sits on the side that ends up underneath once the magnet is turned over. Its layer also probably trips the magnet's own squish check, which destroys the magnet. The robot should be able to stand on the step, count as grounded there and jump from it, and the magnet should survive.

In BuildCharacter's magnet setup, the "Platform" child goes on Layers.Ground with its box at local y 0.35, and it starts inactive until a panel makes the magnet a platform. A floor panel turns the magnet over, so its local top faces down and the step ends up under the magnet instead of on top. Being on Ground, the step is probably also what the magnet's squish check sees, which would kill it. I'll move the box to local y -0.35, which is on top after the flip. I'll also put it on its own layer, MagnetPlatform, at 16, since 15 is already the game's layer for a magnet stuck to a panel. I could instead teach the squish check to ignore its own child, but that means editing game logic. A separate layer keeps the fix in the scene builder.

The character must still treat the step as ground, so both masks in BuildCharacter, ground and groundAndMoving, need the new layer. Any other mask that lists Layers.Ground and should include the step still needs a look. The test should put the robot just above the step once the panel has made it a platform. It should check that Character.Ground reports GetOnGround, that a Jump lifts the robot clearly above the step, and that MagnetDestroy.dead stays false a second or so later.